In the channel wrapper class, the private field that holds the inactivity text is named `Message`. Inside every `catch` block that builds a `COMException`, `Message` reads as if it were the caught exception's own message, not our fixed text. That confuses anyone reading or changing these handlers. The field needs a name that says what it holds: the Spanish inactivity notice shown to the user after a timeout or communication failure. The text users see must stay exactly the same, and so must the way the error strings are built.

The class keeps a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The summary above it says this text is reported after the exception type name when a call fails because of a timeout or the connection and no retry is made. Many methods follow the same pattern. They catch `TimeoutException`, and in the later methods also `CommunicationException`. Each handler throws a new `COMException` whose text is `e.GetType().FullName` joined to that field. In the earlier handlers the two parts are joined directly. In the later ones, a two-space separator goes between them.

The problem is the name. Every use of the field sits inside a catch block that has an exception variable `e` in scope. A bare `Message` next to `e.GetType().FullName` looks like the exception's `Message` property, as though we were passing through the caught exception's text. In fact it is our own fixed notice. A reader could easily "fix" it to `e.Message` or assume the user sees the framework's wording. The name also says nothing about what the text is for, while the comments and the text itself are about inactivity.

I'll rename the field to `MensajeInactividad`. A Spanish name fits the Spanish namespace and matches the other Spanish identifiers and regions in the file, such as the reconnection region. I considered turning it into a `const` or `readonly` field, because nothing appears to reassign it. That changes its semantics beyond a rename, so I'll leave it as a plain private instance field. I also considered a helper that builds the whole `COMException` text. That would merge the handlers that join the parts directly with the ones that use the two-space separator, and so change the text some callers receive. The task is only to make the name say what it means. Each throw site keeps its exact concatenation and only the identifier changes.

Every reference has to move with the field. That covers the timeout handler in the first method with the no-retry comment, and the timeout-only handlers in the following methods. It also covers the `Generic` method, whose communication and timeout handlers both use it, and the later methods, each with a communication handler and a timeout handler using the two-space form. Because the field is private, the compiler will flag any reference I miss inside the class. I still need to check whether anything reaches the field by name through reflection or serialization, since the compiler would not catch those.

The edge case that matters is that observable behaviour stays unchanged. The text literal is copied as is, including its accents and punctuation. The separator choice at each site is unaffected. No handler changes which exceptions it catches or whether it retries. The first method's comment about timeouts not being retried remains accurate.

A test should pin down the resulting `COMException` message for each path. For a timeout in one of the early methods, it should be the full type name of `TimeoutException` followed directly by the inactivity text. For a communication or timeout failure in the later methods, it should be the type name, two spaces, then the same text. Forcing these exceptions probably needs a fake or stubbed channel, which I still have to look into. Asserting the full string before and after the rename shows that the rename changed nothing users can see.